The title screen's "press start" prompt, and other screens that fade with their transition, build their text and image colours from TransitionAlpha. That value no longer fits the Color constructor those calls use. The prompt and its shadow should fade in and out on the same 0–255 alpha scale as before.

Right now the prompt is drawn twice: a black copy offset one pixel down-right as a shadow, then a white copy on top. Both pass TransitionAlpha straight in as the fourth argument, next to integer literals for the colour channels. TransitionAlpha's type is probably no longer a byte-sized integer. Without an explicit conversion the call either stops compiling or binds to a different overload, so the alpha ends up on the wrong scale. Casting to int at each call keeps the four channels on the same integer 0–255 scale. Changing TransitionAlpha's type back would undo whatever needed the wider type, so I'm casting at the call sites instead.

The same pattern appears in the how-to-play screen, the message box, the menu title and the new MenuEntry, so all of them get the same cast. The message box and menu also get an explicit alpha-blend Begin, matching the how-to-play screen. I still need to check that TransitionAlpha stays within 0–255 and how the cast rounds fractional values. A test should check that the prompt's alpha is 0 when the screen is fully off, 255 when fully on, and the expected value partway through a transition.